The purchase order detail form does not build. Its designer wiring subscribes events to handlers that the form's code does not define under those names. It also refers to an activity-log control and an attachment control through namespaces the project does not provide, and it imports a security namespace it never uses. The form should compile. Every event should reach the handler the form's code actually provides: the buttons, the currency, freight and deposit fields, the vendor, contact and payment-terms lookups, the item grid, and form load and close. Until then, purchase orders cannot be opened or edited at all.

Right now the `InitializeComponent` wiring in `fPODetail` names handlers such as `fPODetail_FormClosing`, `cboVendorID_SelectedIndexChanged`, `Get_BillingAddress`, `Update_ShippingDetails`, `ExtendedPriceLineItem_OnChange`, `gvItem_RowCellStyle` and `gvItem_Layout`. The handler code this form carries uses other names: `FormClosing_Event`, `cboVendor_SelectedIndexChanged`, `btnVendor_Click` through `btnDummyFocus_Click`, `txtCurrency_LostFocus`, `txtFreight_Validating`, `txtDeposit_Validating`, `gvStandard_RowCellStyle`, `grvDetail_RowCountChanged`, `gridView1_CellValueChanged` and `gridView1_DoubleClick`. Each subscription to a method that doesn't exist is a compile error, so the form cannot build. The two field initializers have a similar problem. They qualify `ActivityLog.ucActivityLog` and `Attachments.ucAttachment` with namespaces that probably don't exist here. The `using opSecurity;` line imports something nothing in the form needs.

I could add stub methods with the old names that forward to the real ones. That only hides the mismatch and leaves two names for every action. Instead I point each subscription at the handler that exists. The picture-edit clicks (`icbNext`, `icbShippingMethods`, `icbSaveCustomerContact`, `icbCalendar`, `icbDueDate`, `cmdlookup`) and the `Leave`/`KeyUp` hooks on `txtVendorContactAltAddressState`, `txtVendorContactAltAddressCountry` and `txtModified` have no matching handlers, so I drop them. In their place go the button clicks, `txtCurrency.LostFocus`, and `KeyUp` on `txtFreight` and `txtDeposit`, which do have handlers. `txtFreight_Validating` and `txtDeposit_Validating` take a `KeyEventArgs`, so they get the `KeyEventHandler` delegate even though their names suggest validation. The fields become `Activity1` of type `ucActivityLog` and `ucAttachment1` of type `ucAttachment`, because the form's code refers to them by those names. I still need to check that both types resolve inside `ObveTra`. Both keep the per-instance field initializer, so each form still owns its own control.

Closing changes shape as well. `FormClosing` goes to `FormClosing_Event`, and the code also defines `fPODetail_Closed`, which nothing subscribes today, so I hook it to `Closed`. `Load` stays on `fPODetail_Load`. The comment above these lines still names `fPODetail_FormClosing` as the method that would never run. It is now stale and should name the new handler.

On the grid, `RowCellStyle`, `RowCountChanged` and `CellValueChanged` keep the same casts onto `gvItem` but target the renamed handlers. The `Layout` hook has no handler, so it goes. The two `Click` subscriptions that cast `gridcolumn15` and `gridcolumn18` to `RepositoryItem` go too. Those names probably denote grid columns rather than repository items, so the casts are doubtful anyway, and nothing handles them. `gridView1_DoubleClick` exists, so `gvItem.DoubleClick` gets wired to it, probably for opening a line.

Some edge cases carry over unchanged. The vendor, contact and payment-terms lookups still use `EditValueChanged`, which also fires when code assigns `EditValue`. A programmatic load of those values will still re-enter `cboVendor_SelectedIndexChanged` and the other two handlers, so those handlers must tolerate being called during loading. I should check that they respect `IsLoading` or an equivalent guard. `ClientSizeChanged` still fires before `Load`. The buttons and text edits I now reference must exist as designer fields. Anything else the pieces use but nobody declares goes in the companion partial class.

A test should first confirm that the project builds. Then it should open the form, check that `fPODetail_Load` runs, and close it, confirming that `FormClosing_Event` runs and then `fPODetail_Closed`. Clicking each of the eight buttons should reach its matching handler. `KeyUp` on freight and deposit, and losing focus on currency, should call their handlers. Double-clicking a grid row should reach `gridView1_DoubleClick`. Two form instances should each hold a distinct activity-log control and a distinct attachment control.